The file-type metadata test only checks types declared in the shared plug-in. Classes in classlib that declare project metadata, such as NPCSpawnData and CharacterModelData, are not loaded as plug-ins, so the test does not cover them. These types also use the four-argument form of the attribute, which reads differently depending on which argument is null. Both readings should be pinned by tests.

The test finds file types by name and compares the project's Name, Group, Extension and Filter. Until now it only reaches sharedqdlib, because Host.Plugins lists just that assembly. So NPCSpawnData and CharacterModelData can't be found. I'll add "classlib" to Host.Plugins. Loading classlib also brings in a Quickdata.Export using. That is probably why the null passed to UIAudioTable.BuildSwfInfoNameList becomes ambiguous and needs a (string[]) cast. That inference is worth confirming when I build.

The four-argument metadata has two readings, and I want the test to pin both. If the last argument is null, the values are name, extension and filter, so Group is null. NPCSpawnData should give "NPCSpawnData", null, ".qd", "NPC (*.qd)|*.qd". Otherwise the values are name, group and filter, and the extension is taken from the filter. CharacterModelData should give ".qd" from "Bro Characters Quickdata (*.qd)|*.qd" and keep "Characters" as its group. Checking all four fields together catches a slot being shifted the wrong way in either case.